The CD-rip lookup progress window can fail in two ways. A fast lookup can finish before the progress animation has started. Closing the window with a result throws when the main sub-frame is not a message box frame. Both should behave cleanly, whatever the timing or hosting frame.

Today the constructor path starts the background RequestThread first and only then calls StartTimer. If the lookup returns quickly, the thread can reach its completion and close logic while the timer has not been started yet. The timer then starts after the work is already done, and it probably animates a window that is closing or gone. Starting the timer first and the thread second makes the order deterministic: by the time any result arrives, the timer exists and can be stopped. Adding locking would be heavier and would not remove the race any better.

In the close path, the value of MainSubFrameProperty is cast with "as MessageBoxFrame", which yields null for any other SubFrame. The code then sets ReturnMessageBoxResult unconditionally, so it throws a NullReferenceException. I'll guard that assignment with a null check so the close still proceeds, and is queued on the application dispatcher when called from another thread, as before. Tests should cover a lookup that completes immediately and closing when the sub-frame is not a MessageBoxFrame.